The countdown script's guard flag has a meaningless name, `kkk`. The name doesn't say that it stops the fade-out and level load from running more than once. Readers have to work out its purpose from the doc comment. The Update label code also uses a throwaway temporary. The behaviour should stay exactly as it is.

Update counts `tempoLimite` down by `Time.deltaTime`. Once it reaches zero or below, Update calls `StartCoroutine("Esci")` again on every frame. The private bool `kkk` is what makes only the first `Esci` run send `fadeOut` to `sceneCamera`, wait 5 seconds and call `Application.LoadLevel(livello)`. The later runs find the flag set and do nothing. Nothing in the name says this, so I'm renaming it to `leaving`, which states what the flag tracks. The doc comment on `Esci` names the flag, so it gets the same rename.

The other option the code points to is to stop Update from starting the coroutine again and again. That would change behaviour and timing, and this is meant to be cleanup only. The field is private, so the rename stays inside this class. While I'm here I'm also inlining the `flip` local into the `guiText` assignment. The label still shows `Mathf.Round(tempoLimite)` as a string. A test should check that the label still rounds to whole seconds. It should also check that after the timer runs out, `fadeOut` is sent once and the level loads once, even though the coroutine is started on every frame.